When creating a network security group and the create response has no body, the code reads the group back by name. If that read-back fails, the result is ignored: the debug log line then fails on a missing model, and the operation does not report the failure. The read-back failure should be reported through the method's success status, and the log should still work.

In CreateNetworkSecurityGroup, an empty create response leads to a call to GetNetworkSecurityGroup(resourceGroup, nsgName, false, out newNetworkSecurityGroup). Its return value is thrown away. If it fails, newNetworkSecurityGroup is probably null, and the AzureLogger.Debug call that follows reads newNetworkSecurityGroup.Name and .ResourceGroup, which would throw. Even if it did not throw, bOK would still show success while the caller gets no model. I will assign the read-back's result to bOK so the failure reaches the caller. I still need to check how bOK is returned further down.

For the log line, I will keep it and fall back to the arguments. I use newNetworkSecurityGroup?.Name ?? nsgName and newNetworkSecurityGroup?.ResourceGroup ?? resourceGroup, and update the comment to match. Moving the log into each branch would also work, but the null-coalescing keeps one message for both paths. The FromJSON branch is unchanged. A test should force an empty create response with a failing read-back and assert that no exception occurs, that the call reports failure, and that the log uses the argument names.